The test suite still reaches into arsonist and sprite state through names like Field.m_Config, Field._Broadcaster, Field.m_Mock, Field.m_Event and Visitor.state. A reader cannot tell from these what is being asserted. The mod's own code is moving the same state behind descriptive names: the arsonist's progress bar, doused players, refuel arrow and remaining douses, plus the shared sprite table. The tests need to use those same names so they keep compiling and read as statements about game behaviour. No test should change what it checks.

Right now the arsonist test clicks DouseButton and advances a frame. It then checks that Field.m_Config is active with an x scale of 0.2. Moving out of range should leave player 0 out of Field._Broadcaster and hide m_Config again. After a completed douse, it checks that Field._Broadcaster holds the player, and that Field.m_Mock is active and points at the gas can console. Finishing the refuel stage should reset Field.m_Event to 1 and hide m_Mock. The footprint helper compares sprites against Visitor.state. None of these names says what the thing is, so the assertions only make sense once you have looked up the production class.

The arsonist state is moving into a static class, ArsonistState. It has ProgressBar, DousedPlayers, RefuelArrow and DousesLeft. The sprite table is becoming CustomSprites.Sprites. The refuel patch, the role setup calls (ArsonistState.Setup, DecoyManager.Setup) and the lovers chat button already use the new names. The old Field and Visitor names will probably stop existing, so the tests must follow.

I'm doing a direct rename in the tests and keeping every assertion identical. I could add local aliases or helper properties in the test class to shorten the lines. That would just bring back another layer of indirection. Naming the real members also documents the meaning. It is clear that DousesLeft equals 1 after a refuel with the douse count configured to 1, and that ProgressBar's localScale.x is 0.2 one second into the douse. The 3-digit precision on the float comparison stays.

The test should still pin down the existing behaviour. The progress bar shows and scales while dousing. Leaving range cancels the douse, leaving DousedPlayers without player 0 and hiding the bar. A finished douse adds the player, creates the DousedIndicator and the DousedPlayerIcon, and aims the refuel arrow at gasCanConsole. Closing the refuel stage resets the douses left and hides the arrow on the next frame. The footprint helper must keep matching anonymous prints against the same sprite key, m_PredicateThread, only now looked up through CustomSprites.Sprites. Other test files that touch Mapping or Wrapper state probably need the same treatment, so I still need to check them.